The export chooser calls the two remote source types `All` and `UnExported`, which gives no hint that both read from the server. The new command-line entry point takes the source as `Local|Server|ServerAndNotExported`, so users, scripts and code should all use those names. Behaviour must not change. Local stays local, and only the "all data" versus "not yet exported" choice for remote data should map onto the renamed values.

Today `Button_OK_Click` leaves a `Local` source alone. For any other source it picks between `SourceType.All` and `SourceType.UnExported`, depending on whether `Radio_AllData` is checked. Later, in the paging method, `UnExported` sends the read to `_fecther.LoadNotExportedDataPaged`, and every other source goes through `LoadDataPaged`. I am renaming the enum members to `Server` and `ServerAndNotExported` because the program entry point parses the third argument with `Enum.Parse`, so the member names are now what users type. I am renaming rather than mapping old strings to new ones, so there is a single vocabulary.

In this file I swap the identifiers and update the two comments that name them. The branch logic stays the same: `ServerAndNotExported` takes the not-exported path, while `Server` and `Local` share `LoadDataPaged`. The `Octopus.DataExporter.Helper` using appears to be unneeded here now, so I drop it, but the build has to confirm that. Other uses of the old names, such as `GetSchema(SourceType)` callers and the presenter, probably need the same rename. A test should check that each radio state maps to the right source and that `ServerAndNotExported` calls `LoadNotExportedDataPaged`.